The store scene setup code wires the store tutorial's references to the gun buttons and the power-up buttons (health, power, airstrike, invulnerability, mines). It does this by looking the objects up again by name among the store's children, just after creating them. That is fragile. If a label or other child ever shares one of those names, or a button's name changes, the tutorial silently gets the wrong object or null. I want the tutorial wired directly to the buttons that were just created, and the name-based lookup helper dropped if nothing else needs it.

Right now the store builder creates the four gun buttons in a loop and throws away what `Button` returns. It then creates the Health, Power, Airstrike, Invulnerability and Mines buttons the same way, ignoring the result. Later it fills `StoreTutorial` by calling `Find(store, name)`, which walks only the direct children of `store.transform` and returns the first one whose name matches, or null. Since `Button` already returns the `GameObject` it made, the lookup is redundant. It also depends on naming staying in sync, and on no earlier child having the same name. The loop creates labels named "Lock1" and "Selected1" next to the buttons, so ordering and naming matter more than they should.

The fix is to keep the references as they are made. For the guns I keep a local array of four `GameObject`s filled inside the existing loop, then assign `tut.g1` through `tut.g4` from it. For the power-ups I move the `Button` calls down so they are made straight into `tut.health_inc`, `tut.power_inc`, `tut.power_airstrike`, `tut.power_invul` and `tut.power_mine`. That needs `tut` to exist first. `tut` comes from the `StoreTutorial` added just after `CoinBuyPanel`, so the power-up buttons are now created after the buy panel and the tutorial object instead of before. I could have kept them in place and stored them in locals, but creating them at the assignment is shorter.

Moving that creation changes the order of children under the store. Probably nothing depends on sibling order here, but I should check rendering order and any layout that uses child indices. Also, `Fill(tut, true)` runs afterward and probably reflects over the tutorial's fields. It may fill any field still null, so these fields are now set before it runs, same as before. Once no call site uses `Find`, I delete the helper. I need to search the file and project to confirm nothing else calls it.

A test or a manual check should confirm that after the store is built, each tutorial field points to the button created for it. `g1` should be the "Gun1" button, not null and not a label. The same goes for the five power-up fields. Each button's `targetObject` and `messageName` should still route to the store's handlers (OnGun1–4, OnHealth, and the rest). It is worth checking that the store still looks the same with the new child order.